The binding forms in DeskBind name the same things differently from one screen to the next. The temporary struct used to set `is_mix` on the box–tray and material–tray arrays is called `m_temp_tray_code`, which is misleading because it holds a whole record and, in the box loops, is not a tray code at all. The count passed to `Form_Main_Change_Num` is spelled `material__num`, with a double underscore. The query helpers also use names like `socketobj` and `socket_bean`. Please make the naming clear and consistent across these forms, with no change in behaviour.

In this form there are two places, one around line 228 and one around line 419, where the code walks `box_tray_array` and then `material_tray_array`. Each loop declares a local `XLFunctions.struct_box_tray` or `XLFunctions.struct_material_tray` called `m_temp_tray_code`. It casts the element out of the list, sets `is_mix` to 1, and writes it back by index. The second block runs after `set_mix_status()`. Further down, the handler that opens `Form_Main_Change_Num` for the item selected in `lv_box_detail` searches `material_box_array` for a matching `material`. It keeps the `num` in `material__num` and passes that to the dialog along with `material_box_array` and a null tray array.

The behaviour is fine. The trouble is the names. `m_temp_tray_code` implies a string code, but it holds a whole struct, and in the box-tray loop it is not tray-specific either. The double underscore in `material__num` looks like a typo. The same handler in this file already uses `m_temp` for its struct local, so the loops use a different name for the same role. Other forms have the same patterns, and the query methods there use `socketobj`/`socket_bean`, or the type names themselves as variable names. That makes the screens harder to read side by side.

I will rename the loop locals to `m_temp` and `material__num` to `material_num` here. I will apply the same renames where the identical loops and the change-number handler for `lv_tray_Detail` appear in the other forms. In the query code, `interClient` and `allCollect` replace `socketobj`/`socket_bean` and the type-named locals. The foreach variables in `show_query_box` become short names. I considered pulling the repeated "mark everything as mixed" loops into a shared helper, which the duplication clearly invites. I am keeping this to renames so that nothing about the control flow or the struct copy-back shifts in a cleanup change. The helper can come later.

Each loop variable is declared inside its own `for` body, so reusing `m_temp` in consecutive loops is legal. I still need to check that no enclosing scope in these methods already declares an `m_temp`, because C# rejects a nested local with the same name. The value-type semantics stay as they are: each struct is still copied out, modified, and assigned back into the list, so the write-back is not lost.

No logic changes, so the main check is that the project still compiles. A light test should confirm two things. First, after the mixing branch runs, every entry in both tray arrays has `is_mix` equal to 1. Second, the change-number dialog still receives the `num` of the selected material, taken from the last matching entry, as before.